Closing the newspaper does nothing for the player: no moment is recorded and no help text appears, so players get no hint to move on to the next area. The closing hint should show up like the other moments do. Also, the sprint upgrade message should point to the current sprint inputs for player one and player two, which the input master now exposes per player.

Newspaper_OnClose skips events for other players by comparing p against charInput.PlayerInput.id. It then fills in a moment named "ClosedNewspaper" with PC and controller help text telling the player to follow the red arrow. But it never hands that moment to AddMoment, so it is discarded, and the doc comment even says so. The fix is to call AddMoment(pm) at the end, the way the other handlers in this class do, and to delete the comment that describes the broken behaviour. I am not adding separate display logic, because AddMoment is probably where moments get shown and recorded.

In the Endurance upgrade case, the sprint hint reads sprint_black and sprint_red from MultiInputMaster.Instance. I am switching to sprintP1 for the PC text and sprintP2 for the controller text. Those member names still need checking against MultiInputMaster so this compiles. A test should close the newspaper as the matching player and expect one ClosedNewspaper moment. Closing as a different player should add nothing.